When a BoLogger is created with a StringBuilder for the log file content, nothing it logs ever reaches that builder, so callers get an empty log. Also, all logger instances share a single message queue, so messages from separate loggers get mixed. Each logger should keep its own messages and fill the builder it was given.

Right now the constructor takes a StringBuilder called logFileContent but only resets logQueue and applies the format and level. The builder is never stored, so whatever the caller hands in stays empty. The queue is also a static field, and every constructor call swaps that shared queue for a new one. With two BoLogger instances, one can wipe or take messages meant for the other. I'll make logQueue an instance field and keep the builder in a private field.

In both places that enqueue a message inside lock (logBlock), I'll also append the same message to the builder when it isn't null. Null has to stay allowed because some callers probably pass none. Appending under the existing lock keeps the queue and the builder in the same order. Whether logBlock itself is static still needs a look. The message is appended exactly as it was formatted, with no separator added here. A test should log through both logging paths and check that the builder holds those messages in order. It should also check that two loggers keep separate queues and that a null builder causes no failure.